Every exception handler on the settings screens casts MainWindow.modelNum to int before passing it to MainWindow.logFile.AddToXMLIfException. The logger and the model number should fit together directly, so no call site converts the value by hand. This matters because the repeated casts clutter every handler and can drift out of step with how the model number is typed and logged.

Today each catch block in this screen, in the page setup, Cancel_Click and Save_Click, logs through AddToXMLIfException((int)MainWindow.modelNum, …) with a screen label, a blank field, ex.Message and the current time. The same pattern repeats in the reverse-operation and ACE-operation screens and probably in more screens. The cast is the only part tied to the model number's type. Probably the logger's first parameter now matches modelNum's own type, or modelNum is already that type, which would make the cast redundant or wrong. I still need to check the declarations of modelNum and AddToXMLIfException before editing.

I am dropping the cast at each call site and leaving every other argument alone: the labels, the " " field, ex.Message and the DateTime.Now.ToString() timestamp. I am not adding a wrapper or helper around the logger, because the aim is only to pass modelNum directly. Every screen that uses the pattern needs the same edit, so a project-wide search for "(int)MainWindow.modelNum" should find them all. If the parameter becomes an enum, the value written to the XML log may change from a number to a name, and that needs a look. A test should throw inside one handler and check that a log entry is still written with the expected model value and screen label.